Resources that have no type information currently slip past the format check and go on to the detail lookup, as if they were Code resources. Only resources whose type is known to be Code should proceed; anything untyped should be rejected like other non-Code formats.

Right now the guard returns string.Empty only when resourceInfo.TypeInfo is non-null and GetFormatTypeByExt on its FileExtension yields something other than FormatType.Code. When TypeInfo is null, the whole condition is false, so the method carries on to the detail lookup with a resource whose format is unknown. The comment above the guard even describes this as intended, but it is the opposite of what we want. Untyped resources should be treated as not Code.

The fix is to flip the guard into "TypeInfo is null, or its format is not Code". Short-circuiting on the null check still keeps us from reading FileExtension on a null TypeInfo. The comment needs rewriting to match. A test should cover three cases. A resource with null TypeInfo returns string.Empty. A typed non-Code resource returns string.Empty. A Code resource still reaches the detail lookup. Callers that relied on untyped resources getting through probably need a look.